The slide of a career ranking row is timed by the points-count constant, not by its own duration. Any change to the points animation timing also changes how long rows take to slide into place. The slide should follow its own duration, already declared next to the position fields, so the two animations can be tuned separately.

CareerRankingUIElement already declares a 0.5f position duration next to _startingPosition and _elapsedTimeAnimatingPosition, but it is misspelled as TIME_TO_ANIMATE_POsition and never used. The position branch in Update compares _elapsedTimeAnimatingPosition against TIME_TO_ANIMATE_POINTS and divides by it. A comment there admits that changing the points constant changes both animations. Declaring a new constant would be the wrong fix, since the intended one is already there. I correct its casing to TIME_TO_ANIMATE_POSITION and use it for both the comparison and the Lerp divisor, so the fraction always runs from 0 to 1 over its own duration. The coupling comment then becomes false, so it goes.

Two edge cases matter. The final branch that stops the slide and re-enables the Animator should still run only once the elapsed time reaches the position duration. If the points duration happens to be 0.5f too, the visible timing is unchanged, which I still need to check. A test should pin down that the row lands exactly on _targetPosition after the position duration whatever TIME_TO_ANIMATE_POINTS is, and that nothing else refers to the misspelled name.